An impact patch with ModalDamping at either end of its 0–4 range does not give a usable sound. At 0 the modes never decay, so the computed impact duration blows up. At 4 the contact-off level scaling breaks. Both edge values should render a finite, bounded sound.

The impact duration is computed as 5 / (minDamping * m_modalDamping). With ModalDamping at 0 that is a division by zero, so the patch length becomes infinite, and rendering buffers sized from it are absurd. The parameter's declared range includes 0, so presets can legally ask for this. I keep the range as it is, so existing presets still read, and I floor the damping used for decay. A minimum of 0.1 means damping 0 behaves as a slow but finite decay. The same floor has to go on the resonator's AuxDampScale in the voice. Otherwise the duration would be finite while the modes still ring undamped past the end of the buffer.

The contact-off level scaling divides by 4 − ModalDamping, which is 0 at damping 4. That divisor needs a floor of 1 so that damping 3 or more leaves the level unchanged. A test should read patches with ModalDamping 0 and 4 and assert a duration above 0 and under 60 seconds. It should also render them to the expected length with finite samples.